The selection UI hardcodes the player's unit id as a literal 0. It does this both where it adds the single player row and where it skips the player among unit rows. That silently breaks if the UnitTypes enum is reordered. These places should refer to the player by its enum value so the intent is clear and stays correct.

Right now, when kind is ObjectKinds.player, the code adds one entry with type 0 and unlock level 0. For ObjectKinds.unit, it walks the values from Helper.GetEnumValuesFromKind and skips id 0. The comments say "type 0" and "unit id 0", but what is meant is the player. Elsewhere the codebase already compares against (int)UnitTypes.player, for example when it builds the random unit pool. So this file relies on player happening to be 0, while other code names it. I'll cast UnitTypes.player in both spots and reword the comments to say "the player". This is the same kind of cleanup as swapping magic numbers for BoostTypes members and Settings values in related files.

Behaviour should not change as long as UnitTypes.player is 0; I should confirm that before relying on it. The unlock level of 0 stays a literal, because it really is a level. A test should check that the player category yields exactly one entry keyed by the player's enum value, and that the unit list never contains the player id.